Several in-process test classes each carry their own private helper for making a named child GameObject that holds a component. The DiamondRuleTests class spells the same steps out inline. All test classes should share one helper on the common test base, so fixtures stay consistent and shorter to write.

Right now SlotRuleTests has a private static Child<T> and SceneRuleTests has a private static Under<T>. Both create a GameObject with the given name, add a T, and parent it with SetParent(parent.transform, false). The VideoDiamonds setup in DiamondRuleTests does the same by hand for mTextCount1 and mTextCount2. That is three copies of one idea under two names. I'm moving a single protected static Under<T> onto InProcessTest, since every one of these classes derives from it. I'm dropping the private copies so there is nothing to shadow, and I'm renaming the Child calls.

In the diamond test, count still has to point at the mTextCount1 Text. mTextCount2 only has to exist under go before VideoDiamondCountController is added and go is activated. Its return value can be thrown away. Keeping worldPositionStays false and the same object names leaves behaviour unchanged. The existing tests should pass as they are, with no new assertions.